When a form test drives a run (filling textOutputFolder and clicking Create), an exception thrown on the UI thread can go unnoticed, and the test still passes on the final message. Such errors should fail the test. The exception is Mono's X11 driver painting a control that is being disposed: that is a toolkit fault, not ours, and it must not fail tests.

Today FormDriver's helper sets the output folder, clicks Create, and waits until a message arrives and either the form is disposed or Create is enabled again. Then it returns the last message. UI-thread exceptions are probably routed to the application's own handler in these tests, so nothing records them and a broken run can look successful. I want to subscribe once, in a static constructor, to Application.ThreadException. The handler stores each exception in a static list, except those whose stack trace contains "XplatUIX11". The stack trace can be null, so I compare against an empty string in that case. Filtering on the stack trace is blunt, but it targets exactly the Mono paint-after-dispose noise.

After the wait in the helper, I assert that the list is empty. The list is shared across tests and is never cleared here. One recorded error will therefore keep failing later tests. That still needs a look, perhaps clearing it the way the ThreeDMLUI Ui helper does in Run. A test should show that a real UI-thread exception fails the run and that an X11 paint error does not.